The event-provider classes in the Eltelix.PIA.RE7.WELSANOR interop assembly are full of redundant noise. GUID byte arrays wrap every literal in Convert.ToByte. Each FindConnectionPoint result is cast to IConnectionPoint even though it already has that type. I want these cleaned up so the code is easier to read and review, with the interface IDs and event wiring behaving exactly as before.

In Init, the local pThisPoint is declared as IConnectionPoint, and FindConnectionPoint hands it back through an out parameter. Casting it to IConnectionPoint before assigning m_ConnectionPoint therefore does nothing. The GUID is built from sixteen Convert.ToByte calls, each on a hex literal such as 0x50 or 0xCC. Every one of those values fits in a byte, so a plain byte array initializer produces the identical sixteen bytes. The comment stresses that these bytes must match the host's type library exactly, so I am keeping every value and its order untouched and only dropping the wrappers.

The same pattern repeats across the other provider classes, in several spellings. Some write the cast fully qualified as System.Runtime.InteropServices.ComTypes.IConnectionPoint, some name the local tmp or point, and some already use plain byte literals. All of them get the same cleanup. I need to confirm each local really is declared as IConnectionPoint before dropping its cast. A test should check that the connection point still resolves for each event interface.